Today the floating HP bar above an object always starts as if the object had full health, even when it is already damaged. Its on-screen time also depends on frame rate. The bar should show the object's current HP when it first appears, and stay visible for the configured time whatever the frame rate.

Right now Setup takes only the transform and the max lives. It sets _hpSlider.maxValue but never sets the slider's value. So a bar made for an object that has already lost HP shows whatever value the slider had before, not the real one. Setup is documented as running before the first LateUpdate, so that is the right place to seed the value. I'll add an objLifes parameter and set _hpSlider.value from it after maxValue, so the value isn't clamped against the old max. Every caller of Setup has to be updated to pass the current lives. I still need to find those callers.

The show timer in LateUpdate adds Time.fixedDeltaTime once per rendered frame. At high frame rates the bar then hides too early, and at low frame rates it stays too long. LateUpdate runs per frame, so Time.deltaTime is the correct increment, and I'll drop the comment that describes the flaw. A test should check that after Setup the slider value equals the lives passed in, with maxValue set to the max. It should also check that _timeShowing reaches _showTime after about _showTime seconds of frames, not after a number of frames tied to fixedDeltaTime.